The Facebook login callback converts values that are already strings into strings again before saving the access token and expiry to shared preferences. This is noise that hides what is actually stored. Tidy it up without changing what ends up in preferences.

Today the callback reads "access_token" from e.Account.Properties and calls ToString with the invariant culture on it. The "ExpiryDate" preference gets the same treatment through expiryDate. The properties indexer probably returns a string already, so the conversion does nothing. The comment above the expiry computation says the expiry is stored as local time in invariant format. That suggests expiryDate is probably already formatted into a string before it reaches the editor. Once I drop the call, PutString only compiles if that holds, so I'll confirm it in the lines between. I'm keeping the invariant formatting where the date is actually produced, not moving it to the PutString call. That keeps a single formatting point.

Nothing else in this flow changes. The "IsLoggedIn" flag is still written, and PostInFb still receives the same token. I'm making matching clean-ups elsewhere: the splash Sleep now takes the TimeSpan directly, and the list adapters are assigned inline. A test should check that the "AccessToken" and "ExpiryDate" preference values are unchanged after a successful login, including the invariant date format under a non-English culture.